Unregistering a child menu item (one with a parent verb) leaves its registry entry behind, though the item disappears from the in-memory list. Also, setting an item from a PIDL keeps the old PIDL unless the early-return case applies. Both should behave consistently.

In the unregister routine, the condition checks `!string.IsNullOrEmpty(item.GetParentVerb())` first. Because `||` short-circuits, any item with a parent verb never reaches `DeleteItemFromRegistry(Verb)`. It gets removed from `_menuItems`, but its registry key stays in place. Swapping the operands makes the registry deletion run every time. A child item is still removed from the list even if the deletion reports false, which probably fits cases where the key is already gone.

In the PIDL-handling method, only the early-return branch assigns `_pidl = pidl`. The main path goes on to resolve the file-system path (260 characters plus a terminator) but never stores the new PIDL. I assign it before that resolution. Tests should cover two things: unregistering a child verb removes its registry key, and after the main path runs, the stored PIDL matches the one passed in, including for items that have no file-system path.